Several test classes, including the fruit game, fishing, zodiac animal, dragon and package tests, each carry their own copy of a helper that walks up from the test binaries to the folder holding HRPlayer.slnx. The lookup of the source tree should live in one shared place so that it cannot drift between copies.

Today FruitGameTests has a private static Root(folder) that checks whether HRPlayer.slnx sits in the folder and otherwise recurses into Path.GetDirectoryName. Play calls it on AppContext.BaseDirectory to find 005_ARGame/package before packing. The same method is copied word for word into FishGameTests, AnimalTests, DragonTests and PackageTests. Five copies mean five places to fix if the marker file or the search ever changes. Every test already relies on PlayerProcess, so I'm putting the search there once as a public static readonly SourceRoot, computed through a private FindRoot. A plain static method that each caller invokes would also work, but a field computes the root only once and reads more cleanly at call sites.

The walk keeps the behaviour it has now. If HRPlayer.slnx is never found, GetDirectoryName eventually returns null and Path.Combine throws. That failure now happens inside PlayerProcess's static initializer instead of the test. In this file, Play just switches to PlayerProcess.SourceRoot and the local Root is deleted. Fish, Animal, Dragon and Package need the same edit. Those classes still need to build and find their package folders.